The phone CTI tray notification window is placed in the wrong spot on high-DPI displays, where Windows display scaling is above 100%. It can land partly or entirely off-screen instead of sitting next to the taskbar. It should appear flush against the taskbar corner whatever the scaling setting, so users can see and use incoming-call notifications on any monitor setup.

The position getter takes System.Windows.Forms.Screen.PrimaryScreen and uses its Bounds width and height. It subtracts ActualWidth/ActualHeight and the taskbar size according to PhoneCTITrayNotificationController.TaskBarLocation. The result is returned as a WPF Point. Screen.Bounds is in physical pixels, but ActualWidth, ActualHeight and WPF window coordinates are device-independent units. At 150% scaling, for example, the bounds are 1.5 times larger than the WPF coordinate space, so the window ends up pushed past the right and bottom edges. Switching to SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight keeps everything in device-independent units and fixes the mismatch. Dropping the WinForms Screen lookup also removes the need for that dependency in this getter. I could scale Screen.Bounds by the DPI factor myself, but that is more code for the same result.

One thing still needs a look. TaskBarSize comes from the controller, and if it is measured in physical pixels, as taskbar APIs usually report, the taskbar offset will still be wrong at high DPI. This getter is the only place I'm changing, so I need to check how that value is produced. The primary screen is still assumed throughout. A test should place the window at 100% and 150% scaling, with the taskbar on each of the four sides, and confirm the window sits inside the work area, touching the taskbar.